The database entity classes such as CostCenterBudget all carry the same vague summary comment, which says nothing about what the entity holds. Their property setters also pass the property name by hand. We want each entity documented by its meaning, with simpler setters that behave exactly as before.

Today every setter in CostCenterBudget calls SetProperty(ref field, value, nameof(Property)) for CostCenterId, Budget, Month and Year. The class summary is a generic line that could describe any entity. The nameof argument is probably redundant: if BaseEntity.SetProperty takes the property name as an optional [CallerMemberName] parameter, the compiler already supplies the setter's property name. I still need to confirm that signature in BaseEntity before dropping the argument. If the parameter is not optional, the shorter call will not compile. If its default is not the caller's name, change notifications would carry the wrong name.

I apply the same edit to the sibling entities, including ProductCategoryBudget, ProductCostCenter, HourlyMachineFinalCost, MonthlyValue and PurchaseOrderRow, so the style stays uniform. Each gets a summary that describes its data, for example "the budget of a cost center for one month". Because the name comes from the calling member, every call must stay directly inside its own property's setter. A test should assign each property and assert that a PropertyChanged event is raised with that exact property name, and that assigning an unchanged value raises no event.